When our WCF hosts run on Mono, types declared with [ServiceKnownType] on a service contract or its operations are ignored. Polymorphic parameters and results then fail to serialize. Hosted services should honour these declarations on Mono the same way they do on .NET.

Right now the host helper builds a ServiceHost for the single instance. If a validator is given, it adds the auth header behavior. It then calls AddServiceEndpoint with the first interface that carries ServiceContractAttribute, and discards the returned endpoint. Nothing after that touches the contract description. Mono's WCF does not read [ServiceKnownType]. It also does not pass an operation's known types to the serializer of a synchronous operation. So the contract that gets built has no knowledge of these types.

I'll keep the returned ServiceEndpoint and hand its Contract to a shared fill routine before host.Open(). That routine copies the attribute types from the contract and from each operation's method into operation.KnownTypes. It also swaps in a DataContractSerializerOperationBehavior subclass that merges those types into every serializer it creates. Only adding to KnownTypes would not be enough, because of the sync-operation gap.

The client-side endpoint behavior's AddBindingParameters should call the same routine, so that proxies match. Fill has to be idempotent. It must skip types already present and must not wrap its own behavior a second time, since the host and the behavior may both reach the same contract.

A test should round-trip a derived type passed as a base-typed parameter, both with the attribute on the contract and with it on an operation.